Several names in the UCD_Win code are misleading or carry leftover suffixes. Examples are the font setters called SetFon and the service worker handlers Thread_Service_DoWork_2 and Thread_Service_ProgressChanged_1. They should read cleanly and match what they do so that maintainers can navigate the code. Behaviour should stay exactly the same.

This file is the designer wiring for the Service_Menu form. It attaches the Thread_Service BackgroundWorker's DoWork event to Thread_Service_DoWork_2 and its ProgressChanged event to Thread_Service_ProgressChanged_1. The suffixes look like designer artifacts and carry no meaning, since only one handler of each kind exists. I'm renaming the handler methods in the Service_Menu code to Thread_Service_DoWork and Thread_Service_ProgressChanged. The designer subscriptions here have to follow, or the project won't compile.

This belongs to a broader naming cleanup. SetFon becomes SetFont across Search_Menu, Service_Menu, Diagnostics_Menu, their callers and the comments that mention it. Stop_when_finds_CheckedChanged becomes Sound_CheckedChanged. TempMapNote becomes TempMapTMP, and UnRedListCount becomes LastItem. Everything is a pure rename, so WorkerReportsProgress and WorkerSupportsCancellation stay as they are. Other references to the old names, such as .resx or other designer files, probably need a search. A build plus a quick run confirming the worker still reports progress is enough verification.